The universal panel builders name their callback parameters after what one caller happens to do with them: deactivateGroupMenu, setVisited, updateActions, updateLastBottomButton and so on. They do not say when the builder fires them. The builders are moving to event-style names that describe the moment instead, such as panel close, panel hide, external close, or an item or research being selected. The ABCDE scenario controller has to keep compiling and behave exactly as before against those names. While in there, drop its unused using and make its spotlight creation unambiguous.

This controller wires each bottom button to a universal panel through the builders for research, questions, a single action, the action list and check-up groups. Every call passes lambdas by named argument, though the questions calls also pass one positionally. The names say what the lambda does: deactivateGroupMenu, setVisited, onPulseActionExecuted, deactivateButton, updateActions, updateLastBottomButton, externalClose, onGroupItemSelected. That reads fine from this call site but tells nothing about when the builder invokes the callback. The builders' parameters are being renamed to describe the triggering moment. The questions builder, for example, now calls ShowBegin with footerRightButtonConfig and onPanelExternalClose. Because every renamed callback here is passed by name, each call site stops compiling until it uses the new names.

I keep every lambda body the same and change only the label. For research, the button's Deactivate goes to onPanelClose and SetVisited to onResearchSelected. Diagnose and finish questions pass Deactivate as onPanelClose. In the oxygen action, the handler that marks the button visited, unlocks the VSM fields and forces a state update becomes onActionRequest. Its deactivation block becomes onPanelHide. The actions list is the busiest call. The visited-plus-OnPulseActionRequest handler becomes onPulseActionRequest. The list's close is onActionsListPanelCloseExternal. The block that swaps the modified action into actionsMod is onActionPanelHide. ForceActivate(setInteractableNonVisited: false) is onBackFromActionPanel, and the action panel's own external close is onActionPanelExternalClose. For check-up groups, the selection handler becomes onCheckUpSelected and the outer deactivation becomes onPanelCloseExternal.

I could drop the names and pass everything positionally, which would survive any future rename. I don't want that. Several parameters share the same Action or Action<T> shape, so positional arguments could silently swap onActionPanelHide with onBackFromActionPanel, and the compiler would not catch it. Named arguments keep a mismatch a compile error. In BuildQuestions a named argument already sits before the positional ScenarioState.CaseMode. That works only while the name matches its position, so the order stays untouched.

One spot needs care. Inside onCheckUpSelected there is a nested builder call that still passes deactivateGroupMenu. I leave it. That builder's parameter probably keeps its old name, but I still need to confirm it against the builder's current signature. If it was renamed too, the compiler will tell me.

Two small cleanups come with this. The using for Core.Abcde.Models.Report.Actions no longer serves anything here, so it goes. The spotlight created for the capture camera uses AddComponent<Light>. Some namespace imported in this file probably now exposes its own Light type, or could, so I qualify it as UnityEngine.Light. The lines after it use LightType.Spot, range and innerSpotAngle, which only make sense on Unity's component. Qualifying it pins that meaning regardless of what other usings bring in.

Nothing should change at runtime. Tests should pin the mapping. Opening and closing the research panel deactivates its button, and selecting a research item marks it visited. Requesting oxygen unlocks the two CO2 fields and marks the button visited. In the actions list, leaving an action panel replaces the edited action by Id in actionsMod, and going back re-activates the button without resetting it to non-visited. Closing a check-up group from outside deactivates its button. The capture spotlight should still be a spot light with range 1.